On the first button press the player turns upside down and the jump sound plays, but gravity is set to 5 instead of flipping to -5. Sprite and physics stay one press out of step. Each press should flip gravity along with the sprite.

In `buttonPress`, the `Player` script assigns `gravity` to `rigid.gravityScale` and only then negates it. The scale therefore runs 5, -5, 5 across presses. The rotation, meanwhile, is applied on every press. So after the first press the sprite sits at 180 degrees but the body probably keeps its starting pull, and the two stay out of phase. I don't want to fudge the starting value of `gravity` to compensate. The cleaner fix is to negate first and then apply, so the value assigned on each press is the new direction, giving -5, 5, -5.

The test that checks the flip sequence expects the old values, so its two expectations swap. After the first press the gravity scale is -5, with the x rotation at 180 and one jump sound. After the wall collision and the second press it is 5, and the stomp particles have played once. The freeze-constraint check in between should stay as it is.